The MySQL repair and dump helpers currently put the root password directly into the mysqlcheck and mysql command lines. That shows the password in the command text and process arguments, and the client probably warns about it. The password should reach the MySQL tools another way, the same way the root-user setup step does, with repair and dump otherwise behaving as before.

Right now ExecutarReparacaoBanco and ExecutarDumpBanco each build a single string containing --password=SENHA_DO_MYSQL and pass it to UtilCMD.ExecutarCommandNoCmdComoAdministrator. The MySQL client tools also read the password from the MYSQL_PWD environment variable. So I can drop --password from the arguments and run "set MYSQL_PWD=..." first in the same cmd session. The method already has an overload that takes a List<string>, which AdicionarUsuarioRoot uses for this same pattern. Using it here keeps the three call sites consistent and needs no new helper. I need System.Collections.Generic for the list.

The approach only works if the list overload runs all entries in one cmd process, so the variable set by the first entry is still there for the second. That needs a look in UtilCMD before I rely on it. A password containing cmd metacharacters such as & or ^ would break an unquoted set, and so would trailing whitespace. The current placeholder has neither, but a real value might. The -repair flag, the --user=root and --host options, the input redirection and the TratarArgumento quoting all stay the same. A test should check that each helper sends a two-entry list, with the set line first and no --password in the tool command.